On a fresh install, the app starts on the old registration flow and shows a "cannot connect" dialog over the first-time registration screen. A new install has no old app's registration to carry over, so it should begin directly on the new registration flow. Devices that are upgrading from the old app must keep their current path.

Right now the database init sets `UsedNewAlgoForAuthToken` for a new database and then awaits `ImportOldDatabaseAsync()`, which returns nothing. Nothing turns on `Settings.Instance.UpgradeToNewRegistrationFlow` for a new install. So the app probably behaves as if it still has an old registration to migrate, and that is where the "[222623]" dialog comes from. The import method already knows whether it moved anything. It bails out when no reader is registered (InvalidOperationException), when the reader is null, or when `ShouldUpgrade()` is false. Otherwise it runs through to `UpgradeFinished()`.

My plan is to make the method return `Task<bool>`: false on the early exits and true after the import finishes. The caller sets the flag only when nothing was imported and the database is new. I key the flag off the actual import result, not just `newDatabase`. The old app's data can land in a new database, and that device must stay on the old flow. An existing database that skips the import leaves the flag unchanged. The test should cover two cases on a new database. With no old data the flag ends true. With old data that gets imported, it stays false.